On the supplier form, the GLN and Siret fields do not save what is typed into them. Both boxes are bound to the accounting-code column, so whatever a user enters there ends up in code_compta, or overwrites it, and never reaches the gln and siret columns. Each field should save to and reload from its own column, and the accounting code should stay untouched. The supplier round-trip test should also check GLN and Siret, so this cannot break again without anyone noticing.

In the form designer, both vGLN and vSiret have Champs set to "code_compta", the same column vTextBoxCodeCompta uses. So three controls write to one field, and which value gets stored depends on the order they are saved in. The gln and siret columns never receive anything. The labels "GLN" and "Siret" are correct; only the bindings are wrong, which looks like a copy-paste slip. The fix is to point Champs at "gln" and "siret". I'm assuming those columns exist in the fournisseur table under those names, and the test query relies on that too.

The current supplier test creates a record, reopens it, changes franco, and then checks only franco through SQL. That check would pass even with the broken bindings. I want the test to fill vGLN and vSiret with distinct values when creating the supplier, assert that both read back in the edit form, and then run one count(*) query on fournisseur. That query matches nom, franco = 300, code_compta = '401ZZ', gln and siret, and expects 1L. Keeping code_compta in the same row check matters: if either box still wrote to code_compta, the accounting code would be overwritten and the count would be 0.

The values need to differ from each other and from "401ZZ", or a wrong binding could still pass. The expected type is 1L because count(*) probably comes back as a long. The cleanup that deletes ZZTEST FOURNISSEUR afterwards stays as it is.